The parameter of OrientRotationToCamera in InPlainSight.Entity is named movement, but callers pass full Euler angles that become the target rotation. That name misleads anyone reading or changing the rotation code. The parameter name should describe what the value really is, and behaviour should not change.

OrientRotationToCamera takes a Vector2 and passes it to Quaternion.Euler to build a desired rotation. It then slerps transform.rotation toward that rotation, using playerRotation times Time.deltaTime. The summary already says callers pass full Euler angles and that the implicit conversion to Vector2 drops z, keeping only pitch and yaw. So the argument is angles, not movement. I am renaming the parameter to eulerAngles and keeping its type. Changing it to Vector3 would keep roll, which would change behaviour, and that is outside a naming fix. The closing-brace comment repeats the signature, so it has to match the new name as well.

C# callers pass this argument by position, so the call sites probably need no edits. I should still search for any named-argument use of movement. No behaviour changes, so a test only needs to confirm that rotation toward the camera still works as before. A related rename of modelShader to playerModel is going in elsewhere in the same spirit.